The Edit (編集) menu item's shortcut is written as a combination of LButton, MButton, Back and Control. It reads like a strange mouse-and-backspace binding, though it means Ctrl+Enter. It should plainly say Ctrl+Enter so maintainers can see which keys open the editor.

Right now 編集ToolStripMenuItem.ShortcutKeys is built by OR-ing Keys.LButton, Keys.MButton, Keys.Back and Keys.Control. In System.Windows.Forms.Keys, LButton is 1, MButton is 4 and Back is 8. OR-ed together they make 13, which is the value of Keys.Enter (Return). So the binding already works as Ctrl+Enter. The problem is only that the expression hides this. Anyone changing menus or checking for shortcut conflicts could misread it, or "fix" it into something broken.

I'll replace the expression with Keys.Enter | Keys.Control, keeping the cast to Keys. It gives the same numeric value, so runtime behaviour does not change. Writing the raw number 13 would also work, but it is just as opaque. The item's Enabled, Image, Size, Text and Click handler stay as they are. A quick check is to confirm that the shortcut still reads as Ctrl+Enter in the menu and still fires 編集ToolStripMenuItem_Click once the item is enabled. A test could assert that ShortcutKeys equals Keys.Control | Keys.Enter.